Data offloaded from a device loses its offload flag on the way through engineering conversion. Session start and end, coverage cursor updates, CAN packets and periodic packets all drop it. Downstream consumers need to tell offloaded data from live data, so every emitted DTO should carry that flag through.

This handler takes a validated coverage cursor info. It builds a CoverageCursorUpdateDto from DataSource, SessionKey, MessageId, DataBufferId and the block's CoverageCursorTime, then passes it on. The incoming object also has OffloadData, but nothing copies it, so consumers of the cursor update cannot tell offloaded data from live data. The fix is to pass obj.OffloadData as an extra constructor argument, the same way the identifiers are already passed through. I prefer that to having each consumer look the flag up some other way, because the handler already has it in hand.

The same gap exists in the session start and end handlers, in the batch handler's switch over block types, in the CAN parser and in the periodic parser. Their DTO constructors all need the new parameter. Any other place that constructs these DTOs will probably fail to compile until it is updated, which helps find them. A test should check that the DTO passed to coverageCursorUpdateDtoHandler carries the same OffloadData as the input, for both true and false.